The parm accessors on this form-control class, such as dataSource, disableDelete, maxWidth and isPreviewForm, are awkward to call from C#. Each one takes the value plus an extra anchor argument, so even a plain read needs a dummy value and a flag. Callers should be able to read a property with no arguments and set it with just the value, the way the optional parameter behaves in X++. This should hold for every such accessor here, and for the matching accessors in the sibling controls, so .NET code can use them without knowing about the anchor.

Today each accessor, for example imageAnnotatorControllerClassName, disableUpload or maxHeight, is exposed as a method taking the value and an `_optionalParameterAnchor` flag. After some checks it forwards both to a hidden `__` counterpart, which carries `EditorBrowsableState.Never` and `OptionalParameterGeneratedMethodAttribute`. The flag is how the body tells "the caller omitted the value" apart from "the caller passed a value". From X++ that is invisible. From C# there is no shorter overload, so every call must build both arguments by hand.

The cause is that nothing maps the X++ calling shapes, getter with no argument and setter with one, onto separate C# signatures. I'll add two overloads per accessor that fill in the anchor. The no-argument form passes a type default with the anchor set to true, meaning omitted. The one-argument form passes the caller's value with the anchor set to false. The defaults are "" for the string accessors, false for the bool ones and 0 for maxWidth and maxHeight. Thirteen accessors in this class need this: imageAnnotatorControllerClassName, dataSource, parmDocuManagementOptionsClassName, the six disable* flags, maxWidth, maxHeight, showScanProcessInfo and isPreviewForm.

I prefer thin overloads to the alternatives the code suggests. One alternative is C# default parameter values on the existing two-argument method. That couldn't distinguish an explicit `false` or `""` from an omitted one unless the anchor stays visible. Another is pointing callers at the `__` methods, but those are deliberately hidden from tooling and skip the wrapper's checks. Overloads keep the two-argument method as the single entry point, so any pre- or post-processing in it still runs. I'll mark each overload `DebuggerHiddenAttribute` so stepping goes straight into the real body rather than stopping in the forwarder.

On edge cases, a setter call that passes a value equal to the default, such as `disableDelete(false)` or `dataSource("")`, must still count as a set. That works only because the one-argument overload always passes false for the anchor and never infers omission from the value. Overload resolution is another concern. Each new signature differs in arity from the existing one, and the bool and int accessors are separate methods, so I expect no ambiguity. I should still confirm that nothing already declares a same-named overload with one parameter.

The sibling control's file needs the same treatment for dataSource, parmTags and parmDataSource. parmTags is a reference type (`FormBindingDataField`), so its default is null. That file uses the short `DebuggerHidden` spelling, which means the same attribute. Other generated accessors across the project probably have the same gap and still need a look. The existing `__` methods and the two-argument wrappers stay as they are.

A test should check three things for a few representative accessors of each type. First, after setting a value through the one-argument overload, the no-argument overload returns it. Second, the no-argument call does not overwrite the stored value with the default. Third, setting a bool to false or a string to "" through the one-argument form really changes state. It should also check that the new overloads give the same results as calling the two-argument form with the matching flag.